When several HTTP pushes are logged at the same time, the rows written for one push can end up linked to a different push. The push ID used for child rows such as the response record is not reliably the ID of the push just inserted. Each push's register values, events and response rows must always point back to their own push, even with many threads logging at once. Event values also need to be stored as sent: a text event column should keep "true" literally, and only a BIT column should turn it into 1.

Today a push is logged by parsing the query string into a clsHttpPush and calling LogToDB with the connection, the request and a table prefix. That writes a Push row, the register values into PushRegValue, status into RegisterStatus, events into PushEvent and a PushTX row. The child rows need the new push's ID. That ID is probably read back in a way that is not tied to the insert, for example the highest ID or a session-wide identity. With one caller this works. When two pushes interleave, one push can pick up the other's ID and its children get attached to the wrong push. The fix is to get the ID from the insert itself, so no other push's insert can change it.

I am putting the logging behind clsHttpLogging, built from the parsed push, the connection and a response string, with LogToDB taking the request and prefix. That way one logging call carries its own state and shares nothing with calls on other threads. The existing static-style call in the second-push test should keep its current results. The PushTX response there is still empty, and RegisterStatus is still updated in place. I will check that other callers move to the new shape.

For events, a value like "true" must not be forced into a number when the column is text. I need to look at how PushEvent's column type is handled so that only a BIT target gets 1.

The tests should pin two things. Adding event3=true to the second push should give exactly one PushEvent row, with PushID 2, index 3 and the text "true". The concurrency test runs 8 threads that each log 5 pushes with distinct id queries. It then expects all 40 PushTX rows to join to a push whose Query equals the Response. That relies on each push's response text matching its query, which I still need to confirm holds when "" is passed as the response. If so, any row tied to the wrong push shows up as a missing match.